The Android host can't yet simulate a device losing its network, so the app's offline screens (tracked as #18) are never exercised. I want a way to drive the host's network off and back on from a test script. When the network drops on the landing screen, the full-screen internet error should appear. When it drops on the dashboard, the no-Wi-Fi dialog should appear. Each screen's buttons should behave as on a real device, and each screen should close once the network returns. This matters because the offline flows are otherwise untested and could crash unnoticed.

The tests in this class drive the host through HostRun.Output with a script of commands: waitfor, wait, screen, click, quit, plus the steps HostRun.ToDashboard supplies to reach the dashboard against a simulated treadmill board. Nothing in the script language changes connectivity, so the app probably always sees a connected network and never reaches InternetErrorView or NoWifiDialogView. I need the host to answer the app's connectivity queries from a flag and to raise the platform's connectivity-change notification when the flag flips. Then "network off" and "network on" become script commands. Starting Wi-Fi settings should not really launch anything. It should be recorded as "host: system settings shown (android.settings.WIFI_SETTINGS)", the same way toasts are already logged.

I could flip connectivity from inside the test through some hook, but a script command keeps the scenario readable and matches how every other step is expressed. On the landing screen, the test clicks TryAgainText while still offline and expects the "Unable to connect." toast. Next, SettingsText should open Wi-Fi settings. Restoring the network should finish InternetErrorView. On the dashboard, the network drops after "[Trace:Dashboard] OnViewShown done" and the no-Wi-Fi fragment appears. Its ok_textview reads "Turn On Wi-Fi" and opens the same settings. When the network returns, the dialog hides with a "Connected to Wi-Fi." toast.

To keep the assertions apart, I cut the output at the start of InternetErrorView and again at the dashboard trace. That way the settings line is checked twice, though the first cut runs on through the dashboard as well. One edge case needs care: the app reacts asynchronously, so the test inserts waits around each toggle. Finally, the test must assert that "the app crashed" never appears in the whole output.